The NPC quest message constructors (MSGS2C_PLAYERNPCQUESTINFO, MSGS2C_QUESTDETAIL, MSGS2C_OPENNEWTALKBOX, MSGS2C_OPENNEWTALKBOXEX) pass their subtype to the base MSGS2C_NEWROLEQUEST constructor with explicit byte casts. Since the base constructor's parameter type is changing, these call sites should pass the plain subtype values so they keep building and keep meaning the same subtype.

Each of these derived quest messages calls the MSGS2C_NEWROLEQUEST constructor with a literal wrapped in a byte cast: 1, 2, 5 and 15. The casts only make sense if the base constructor takes a byte. The base constructor's parameter type is changing elsewhere in the project, probably to a wider integer or to a type that integer literals convert to implicitly. Once that happens, a byte argument is at best a redundant conversion and at worst fails to compile or binds to the wrong overload. Passing the bare literal lets the compiler pick the base signature directly, and each message keeps its numeric subtype.

I keep the numbers exactly as they are. The wire format depends on them, and the rest of each constructor stays the same. Other MSGS2C_NEWROLEQUEST subclasses, in this file and elsewhere, probably need the same cleanup and still need checking. A test should build each of these four messages and assert that its subtype is still 1, 2, 5 or 15. It should also check that serializing the subtype field gives the same byte width on the wire as before.